The multiball safety at the bottom of the table does nothing when a ball falls into it, so the ball is lost instead of being kicked back into play. It should detect the 2D ball and launch it upward at the configured strength, so multiball mode is actually forgiving.

MulitBallSafetyShootOut listens on OnTriggerEnter with a 3D Collider. The game is 2D, though: balls have a Rigidbody2D and 2D colliders, and the scene setup gives the safety a plain 3D Collider and the ball a stray 3D Collider too. The 3D trigger callback never fires between these objects in any real way, so nothing reaches the Rigidbody2D. Even when the callback does fire, the force is shootDirection.position alone, and outForce (set to 10 in the scene builder) is never used. I'll switch to OnTriggerEnter2D with Collider2D, keep the Player/PlayerMulti tag check, and scale the force by outForce. Using the position as a direction is questionable, but I'll keep it and only add the scale.

Other changes follow from this. The safety object has to get a trigger BoxCollider2D in place of the 3D Collider, and the leftover 3D Collider on the ball has to go. The play test currently only checks that velocity.y is positive. It should require an exact velocity of (0, 10), so that both the direction and the outForce scaling are fixed by the test.